This object-module item view misses two things. Its renderings and properties do not refresh after an object-module item is inserted, because it listens for the wrong command. It also does not offer Paste when the clipboard holds a copied object-module item. Both should respond to object-module items.

Right now CommandComplete runs Renderings.UpdateRenderingExpressions and UpdateProperties only when the completed command is ActionCommandType.InsertProduct. CanPaste returns true straight away when PelvetroClipboard holds PelvetroClipboardFormat.ObjectModuleRendering. Otherwise it defers to ParentContent.CanPaste. This view deals with object-module items, so both checks look at the wrong identifier. The refresh should follow ActionCommandType.ObjectModuleItemInsert. Paste should be enabled by PelvetroClipboardFormat.ObjectModuleItem, which ObjectModuleContent also lists among its supported formats and checks in its own CanPaste.

I am changing only the identifiers. I am not widening the check to several commands or formats, because the bodies already do the right work. The ParentContent fallback stays as it is, so a paste the parent accepts keeps working. I should still check whether the matching paste and copy paths in this class use the same format, and whether anything still depends on the old command or format names. A test should confirm two things. An item insert refreshes renderings and properties. CanPaste is true when an ObjectModuleItem is on the clipboard and the parent is null.